GameService no longer compiles against the current BralaVik code. Its imports, its save call and its UI refresh event construction don't match what those types now expect. The build breaks here, so the game's startup, loading and battle flow can't run. GameService needs to build again without changing what it does.

GameService imports BralaVik.Logic and BralaVik.Utility as if they were namespaces. The surrounding code reaches them as Logic.Common, Logic.Items and Utility.Asset, so they are probably classes with nested types. A namespace import then fails, and a static import brings those nested members into scope without rewriting call sites. Save passes the untyped _object straight into SaveData.instance.Save<bool>, which wants a bool, so it needs an explicit cast. NotifyUpdateUI builds BattleUIRefreshEventArgs with no arguments, which the event's constructor apparently no longer allows.

For the event I pass null rather than invent a payload, since this call only signals "refresh". I still need to check that the constructor accepts null and that subscribers don't dereference it. The cast throws if a caller ever saves a non-bool, and Save<T> still ignores T, so the callers deserve a look. A test should pin down that the project builds, that a bool save round-trips through Load, and that NotifyUpdateUI still reaches battle UI listeners.